The garage tests each repeat the same three-line setup that resets vehicle types and has the engine deliver a car for every pool model. The copies can drift apart. I want a single shared setup that every test in the suite reuses, including the weapon equip/unequip test.

Right now GarageItemsEquipAWeaponFromItsCardAndUnequipItFromItsBay starts by calling Vehicle.RefreshVehicleTypes. It then delivers an UpdateVehicleTypes message built from VehiclePool.ModelIds, with each id mapped to a VehicleType named "car"+id / "Car "+id of class Car. The two garage-home tests in StoreGarageTests carry the same block word for word. A change to how test vehicle types look would have to be made in three places. I am moving the block into an internal static helper on StoreGarageTests that takes the EngineSide, and both files will call it. The helper is internal rather than part of a new base class because the fixtures probably differ in other ways, and one static method is the smallest shared piece.

Behaviour has to stay identical, so the refresh still runs before the delivery. The helper delivers through the engine it is passed, not a field. In this test, GameItem.RefreshGameItems and the weapon delivery for car 9 still follow the helper call. The test's assertions stay as they are. All three tests should still pass, which shows the extraction changed nothing.